When the registry value is already missing, DeleteValue throws and never removes the parent keys that are now empty. Deleting a missing value should count as fine, and the emptied keys should still be cleaned up. Separately, SetValue leaves its key handle open until finalization.

Today DeleteValue opens the key for writing and calls regKey.DeleteValue(valueName). That overload throws when the key exists but the value does not. The exception escapes before the loop that walks up the path and deletes each ancestor that has become empty. So a caller who repeats a cleanup, or whose value was never written, gets an exception and an orphaned empty key. Catching the exception would work, but RegistryKey.DeleteValue already has an overload with a throwOnMissingValue argument, and passing false is the direct fix. It also keeps a real failure, such as access denied, visible. The comment above that call also needs updating. The recursive cleanup afterwards stays the same.

While I am in this file, SetValue creates the root key and never disposes it, so the handle stays open until finalization. Wrapping it in a using fixes that. The null check still works, because a using block accepts a null reference.

The test should create an empty child key, call DeleteValue for a value that was never written, and assert that the call does not throw and that the child key has been removed.